The build breaks because `OnlineMeetingProviderConfigurationBase` does not satisfy members that the account-configuration, OAuth and sync interfaces now require. The same gap exists across the other account configurations and interaction controllers. It needs to compile again, and behaviour for these accounts must not change.

`OnlineMeetingProviderConfigurationBase` implements `IOnlineMeetingAccountConfiguration`. That interface probably pulls in `IAccountConfiguration`, `IAccountConfigurationWithOAuth` and `IEmSyncEntity`, which now declare `ContactProviderEnabled`, `GrantedScopes`, `LoginUri`, `OAuthAccessTokenDoesNotExpire`, `TryRefreshAccessToken` and `EmSyncPayloadFormatVersion`. The class has none of these, so it fails to compile. Online-meeting providers have no use for contacts, scopes, refresh or sync payload versions.

I'll implement each member explicitly with inert values. `ContactProviderEnabled` reads false and ignores writes. `GrantedScopes` is empty. `LoginUri` is null, and `OAuthAccessTokenDoesNotExpire` is false. `TryRefreshAccessToken` returns false with a null result, which fits its `NotNullWhen(true)` contract. `EmSyncPayloadFormatVersion` is null, and its setter discards values. Explicit implementation keeps these members off the public surface, so they can't clash with the existing `credentials` and `transientData` members or with anything a subclass defines. That is better than adding public auto-properties that would also be serialized. The same pattern goes into the cloud-storage, Teams, mail and interaction-controller types. A test should check that a concrete subclass, cast to each interface, returns these defaults, and that refresh returns false.